When the inspector window's log rolls over to a new file while the current entry is a root-level message, such as the execution finished message, the header re-creation throws InvalidOperationException. That entry has no ruleset or rule above it. A lone root entry should be re-logged on its own in the new file instead of crashing the write.

Today the code walks from the current log entry up through its parents and pushes each level onto messageStack. It then pops to recreate the chain top-down in the new file: the root, then the ruleset, then the rule. The existing comment assumes at least three levels are always present. A root-level entry, like the execution finished message, leaves only one item on the stack, so the second Pop on the now-empty Stack throws.

The fix is to log the root header as usual and then return early when messageStack.Count is below 1. I return rather than building a ruleset/rule chain that doesn't exist. I also leave the ruleset and rule entry fields as they are, because nothing sits under a standalone root. I'm updating the comment to describe the new precondition: below a root-level entry, the ruleset and rule levels still have to exist.

The system test and application test loggers have the same pattern and get the same guard. A test should roll over the file with a root-only entry, check that no exception is thrown and that exactly one header is written, and confirm that the full three-level case is unchanged.